Binding an advanced observable collection to a WPF list fails when several items are added, replaced or removed at once, because collection views reject change notices that carry more than one item. Removing a given set of items also empties the whole list instead of taking out only those items. Bulk operations should leave exactly the expected contents and tell bound views in a form they accept.

Today AddRange and ReplaceAllWithRange raise an Add event carrying the whole batch from collection.ToList(). A WPF collection view throws on a multi-item Add, so any bound control breaks. ReplaceAllWithRange is also wrong in kind: it clears first, so an Add of only the new items never tells views that the old ones went away. The overload of RemoveRange that takes a collection is worse still. It calls RemoveRange(0, Count) on the inner List<T>, which wipes everything, and then reports a Remove of just the caller's items. I'll raise a single Reset after each of these. I could split the batch into one event per item, but that means a notice per element and index bookkeeping for each. Reset is what the views accept, and the companion queue is moving to the same scheme.

For the removal I'll take out each given item with List.Remove, so only its first matching occurrence goes. Items that are not present are skipped quietly. I'll copy the argument with ToList first, because a lazy sequence built over this same list would otherwise be enumerated while it is changing. The index-based RemoveRange and InsertRange probably still need a look so that they raise Reset too. The test should record every CollectionChanged action through AddRange, InsertRange, both RemoveRange forms and ReplaceAllWithRange. It should assert that each action is Reset and that removing a given item leaves the other items in place.